When a barcode with bearer bars is drawn with different horizontal and vertical resolutions (DpiX ≠ DpiY), the bearer bars come out too thick or too thin. They should keep the same physical thickness, two wide bars, whatever the per-axis dpi.

Right now the bearer thickness is set to wide * 2 in the current drawing unit. Then it is passed as the height to FillRectangle along with dpiX and dpiY. The wide bar width is a horizontal measure, and in pixel units it probably comes from dpiX, but the bearer is a vertical extent that gets mapped with dpiY. When the two dpi values differ, the pixel count is the same but the physical size is not. With DpiY at half of DpiX, the bearer would come out twice as thick as intended. This is the same kind of axis mix-up being fixed in the other barcode drawing paths, which now use SizeUnit for dpi and separate vertical modules.

I convert wide * 2 to millimetres using dpiX, then convert it back into the unit using dpiY. I do it this way rather than reusing the number or recomputing from dpiY, because the bearer should be the physical size of two horizontal wide bars. When dpiX equals dpiY, or the unit is not pixels, the result should be the same as before. Other places that use bearer, such as the bottom bar or the total height, still need a check to confirm they reuse this value. A test should draw an ITF-style code with ShowBearer and DpiY = 150. It should check that the bearer's thickness in millimetres matches two wide bars.